Two public methods in the Windows skin plugin, SetTransparency and SetThisKeyTransparent, take a boolean parameter named just "p". At call sites and in tooling, nothing says what the flag means. Give it a descriptive name so callers know it toggles transparency.

Right now SetTransparency(bool p) passes p straight to _wsPanel.SetTransparency and then invalidates _wsForm. SetThisKeyTransparent(bool p, VKeyLayout editedVKeyLayout) forwards both arguments to _wsPanel.SetThisKeyTransparent. The single-letter name says nothing in IntelliSense or in named-argument calls. Renaming it to isTransparent reads naturally next to the method names and matches the convention C# uses for boolean flags. I keep the signatures and the forwarding exactly as they are. Only the parameter name and its uses in each body change.

A parameter rename does not break positional callers. Any caller using a named argument like p: would stop compiling, so I should search the solution for "p:" at calls to these two methods. I might also rename the matching parameters on the _wsPanel methods for consistency, but that is separate and optional. Behaviour does not change, so no new test is needed beyond the existing build passing.